In an editable issue administration, picking an issue and confirming fails: the dialog does not open the chosen issue. The grid's trailing new-entry row throws off the selection step. Choosing an issue in an editable list should open exactly that issue, and an editable layer administration should still offer its new-entry row.

ExecuteForDataGridViewOnControlLoad walks the grid to select the row whose IssueView has the wanted index. It bounds the loop by _dataGridView.Rows.Count and reads DataSource.Items[n] on each pass. The inline comment already assumes that rows and items match in order and count. When the administration is editable, though, the grid ends in a new-entry row that has no item behind it. Rows.Count is then one more than Items.Count, and the last pass indexes past the end of the items. I bound the loop by DataSource.Items.Count instead. Every item has a grid row, so Rows[n] stays valid. The new-entry row is never reached, and it is never selected. The comment should then claim only a shared order.

The other place to fix is the binding. On Mono, the grid first binds with no source when it gets its binding context. It makes the new-entry row current, replaces it, and the real binding then fails on that row. So I turn AllowUserToAddRows off while assigning DataSource and restore the original value right after. Tests should pin down two things. An editable issue list with two issues, where the second is chosen, returns index 1 and opens "Gap". A layer administration lists "Walls", "Slabs" and an empty new-entry row.